The card-order payment step in the member module marshals the QR-code payment view onto the UI dispatcher itself, using a closure and temporary locals. The method should open the view directly and report its result, without the extra UI-thread hop and the indirection that comes with it.

Today the method wraps the call to IPayModule.ShowCardOrderQrCodeView in DispatcherHelper.UIDispatcher.Invoke. Because an out parameter cannot be assigned inside a lambda, it needs the temporaries result and payResult, then copies them into cardOrderResult and compares payResult to 1 afterwards. The only reason for this is the forced dispatch. I am assuming this method is already reached on the UI thread, or that the pay module handles thread affinity itself. I still need to check the callers and the pay module implementation to confirm that.

If that holds, I call the module directly, pass cardOrderResult as the out argument, and return whether the result equals 1. The GalaSoft.MvvmLight.Threading using then becomes unused and goes. Behaviour otherwise stays the same: the early false return, the name fallback to string.Empty when no payment way is selected, and the arguments passed, including CARD_ORDER_CATEGORY, null and type. A test should pin down that a result of 1 gives true, any other value gives false, and cardOrderResult is filled from the module's output.